Many source files carry stale using directives for namespaces they no longer reference, for example in the Garvetix.Gui.Multiplayer code. This clutters the headers, produces IDE and compiler noise, and hides real dependencies. Strip the unused imports without changing any behaviour.

This file in Garvetix.Gui.Multiplayer imports a number of namespaces it probably no longer uses. Among them are Garvetix.Gui.Windows, Garvetix.Modes.Victory, the two Steam multiplayer namespaces, Garvetix.Rules, Halfling.Gui.LayoutMethods, Halfling.Utils, Garvetix.Combat and Halfling.Datum. Directives like these build up as code moves around, and nothing cleans them out. I only delete directives the compiler and IDE report as unused. The rest stay, including Steamworks, Halfling.Network.Rpc and the KeyCombo alias. A using directive cannot change runtime behaviour, so the only risks are a broken build or a name that now resolves differently. Extension methods are the case to check, because an import can be in use even when no type from it is named.

The same cleanup goes across the other files in one pass, not file by file. One of them swaps a plain using of Halfling.App for using static, and I need to check that its call sites still bind to the same members. There is nothing to unit-test here. The proof is that the whole solution builds with no new errors or ambiguity warnings and the existing tests still pass.